The ad platform code is hard to read. Almost every place that checks a setting first copies it into a single-letter local typed with the full `Telretor.Settings.Settings...` enum name, then compares or switches on that local. Letters like `b`, `p`, `i`, `d`, `f` and `s` are reused with different meanings from method to method. It doubles the line count and hides what each condition is about. I want these checks to read as direct conditions on the setting itself, with exactly the same behaviour: the same ads fetched and shown under the same settings, counters and connectivity.

Right now the lifecycle handlers (`OnApplicationStarted` and the menu, game and finish state handlers), `Fetch`, the `Show*` helpers, the availability checks and the post-ad refetch all follow one pattern. They read something like `Settings.settings.banner.display` or `Internet.Status()` into a local declared with its full nested enum type. The next line then tests or switches on that local, and the local is never used again, except `b` in `OnApplicationStarted`. A reader has to track `b`, `p`, `i`, `f`, `s` and `d`, which mean different things in different methods. In the state handlers the `b` inside one `case State.Enabled:` block is the same setting as the one in the next handler, declared again each time.

I'll inline each of these reads into the condition or `switch` that uses it. Shortening the type names with a `using` alias is another option, but it keeps the throwaway variables, and they are the real noise. Only the enum comparisons keep the full `Telretor.Settings.Settings.` prefix. The bare `Settings` in this namespace refers to the settings holder with the `settings` field, so shortening the enum names carelessly could break name resolution. I'm not touching that.

The one place I need to check carefully is `OnApplicationStarted`. There `b` is read, `Fetch(Type.Banner)` may be called, and then `b` is read again from `Settings.settings.banner.display` before the `OnApplicationStart` check. Because the value is already re-read after the fetch, reading the setting directly at each check gives the same result, even if `Fetch` changed it. Elsewhere each local is read once and used once, right away. Inlining keeps the same order of reads relative to calls like `action.Invoke(Result.None)`, `Show`, and the counter increments. `Internet.Status()` is still called exactly once per `Ad`/`Fetch` entry, now as the switch expression, so the `Internet.Type.None` early exit and failure callback behave as before. One thing I assume, which should probably be confirmed, is that reading these settings members has no side effects. If they are plain fields or simple getters, reading them directly at each check in `OnApplicationStarted` changes nothing.

No control flow changes. Every `if`, nested `if (counters.banner == 0)`, `switch` case and `default` stays as it is. That includes the `ShowBanner` switch that does nothing for `None` and calls `provider.ShowBanner()` otherwise. The square frequency check, the promotion-before-interstitial early `return`, and the interstitial counters are only affected by how their guard condition is written. `ShowVideo` and `IsVideoAvailable` still gate on `incentivized.display`. That looks odd, but I'm keeping it, since this is meant to be a readability change only.

The same pattern shows up in the command-center update function, which switches on a local copy of `Settings.settings.publisher`. I'll apply the same cleanup there so the style stays consistent. Other files in the platform layer probably use the same pattern and are worth a pass too.

Since behaviour should be identical, tests should pin the existing outcomes rather than anything new. For each `BannerDisplaySettings` value, check that the banner shows only in the matching handler and only while `counters.banner == 0`. Check that `None` skips both fetch and show at startup. Check that interstitial and incentivized fetch happen at startup and after display only when their fetch setting is `OnAdvance`. Check that a `None` internet status makes `Fetch` return early and makes the show path invoke the action with `Result.Failed`. Finally, check that the finish handler still shows a promotion and returns before touching interstitial counters when a promotion is available.